On the Scan + Duplicate screen, Share exports the records from the plain Scan screen, not the labels scanned here, so users get the wrong file. The keyboard Enter handler on this page should also follow the same sender/EventArgs handler shape as the other scan pages.

The share routine writes a file into the external files directory by calling App.DAUtil.GetScannedData with TRXTypes.Scan_1. This page is Scan + Duplicate, so it exports another screen's transactions. That is probably a leftover from copying the Scan_1 page. I will pass TRXTypes.Scan_Duplicate instead. GetScannedData builds its query from a switch on the transaction type, so Scan_Duplicate has to share the Scan_1 case. It filters on TransactionType, and the output format stays the same. I will not add a separate branch because the columns are identical. A test should scan a few codes here and on Scan_1, share from this page, and check that only this page's records appear.

KBEnter_Pressed currently takes no parameters. The other scan page is moving to the (object sender, EventArgs e) shape, and I will do the same here, probably so it can be attached as an event handler. The new parameter e would clash with the catch variable e, so I will rename that to ex. The log text stays the same.